The runtime allocation store proof carries its own copy of the logic that follows a pointer through push, pop, rsp adjustments, moves and spills. The output-pointer proof has nearly the same tracking. The two copies can drift apart. The allocation proof should follow its allocation through straight instructions exactly as the output-pointer proof follows its pointer, from one shared implementation.

In NativeReturnedOutputPointerProof, Track and its Aliases state (registers, frame spill slots keyed from the entry stack pointer, and the stack offset) are private. Track follows the pointer through one straight instruction and returns false when the stack pointer can no longer be tracked. RuntimeAllocationStoreProof reimplements the same cases in its own Track: push and pop of 64-bit registers, add or sub of an immediate on RSP, register and RSP-relative moves, stores into slots, and a fallback that kills registers reported as written. It also keeps a private Writes helper for that fallback. Rather than keeping two copies in sync, I make Aliases and Track internal so the allocation proof can delegate to them and drop its duplicate switch and Writes.

The existing spill invalidation in Aliases removes any slot overlapping the written range, using Math.Max(1, width). That is a bit more general than the allocation proof's fixed 8-byte window, so its results can shift slightly. The allocation proof's State has to map onto Aliases, or be replaced by it, and the place where it reads the false return needs a look. Tests should cover push/pop spill round-trips, a partial store over a spilled slot, and an RSP change that cannot be tracked, which must make the proof fail.